The UDP receive and send completion callbacks can fire twice. If a caller's callback throws (for example an ObjectDisposedException or an InvalidOperationException), it is called again with a zero length and its own exception, as if the network had failed. Each operation should report exactly once.

Today both completion lambdas call the user callback inside the same try that wraps EndReceiveFrom and EndSendTo. The catch filters on SystemException, and most exceptions a handler might throw are SystemExceptions. So a failure inside the handler, after it has already processed a good datagram, lands in the catch, and the handler is called a second time with length 0 and an error that has nothing to do with the socket. I want the try to cover only the End call. It should record the length or the exception in locals, and the callback should run once afterwards with whichever result applies. For receive, sender keeps the value EndReceiveFrom wrote, or remote if the call threw, as it does now.

The catch could instead be narrowed to SocketException, but EndReceiveFrom can also throw ObjectDisposedException when the socket is closed, and that must still reach the callback as an error. Moving the call out of the try avoids both problems. One consequence: an exception thrown by the handler now escapes the completion lambda on the I/O thread instead of being swallowed. Callers probably need a look to confirm their handlers contain their own failures. A test should use a handler that throws and check it is invoked exactly once. Another test should check that a forced End failure still delivers length 0 with the exception.